The BOP trading system's attributes use enum member names the framework no longer defines (ParameterType.List, LineStyle.Dashed), so the system fails to compile. The same drift shows up in other trading systems. The BOP attributes should use the framework's current names so it builds and its parameters and zero-level line show up as intended.

The BOP system declares its smoothing-type parameter with ParameterType.List and draws its zero level with LineStyle.Dashed. Sibling systems use several different spellings for the same ideas. For enum parameters they use List or Enum, and two use Int where Integer is meant. For line styles they use Dashed, Dotted or Line. All of this points to the framework having settled on a single set of names: Enumeration for enum-valued parameters, and Dash, Dot and Solid for line styles. The old names are probably gone, which breaks the build. So in this file I switch MAType to ParameterType.Enumeration and BopZero to LineStyle.Dash. The Period parameter already uses ParameterType.Integer, so it needs nothing.

I won't add aliases or a compatibility layer in the framework. Doing so would keep two sets of names alive, and the sibling systems are being moved to the new names anyway. Defaults, labels and colors stay as they are. Only the enum member names change, so the behavior should not change. A build of every trading system, plus a check that the BOP settings still show a Weighted default and a dashed zero line, covers it. I should also search the project for any remaining old names.